Closing an AudioDevice can return while its background playback thread is still inside the buffer callback, writing into the pinned buffer that Close is about to free. Close should not return until that thread has left the callback, so that callers can rely on playback having fully stopped and the buffer no longer being touched.

Right now Close stops the player, clears Started so the polling loop exits, and then releases the player and frees the pinned buffer. The thread that runs threadExecute is created as a local inside the open path. Nothing keeps a reference to it, so Close has no way to wait for it. Clearing Started only asks the loop to stop. If the thread is partway through the AudioBufferCallback, which fills ptrData, it keeps running while Close frees gchData underneath it.

I'll keep the thread in a field and Join it right after Started is set false, before the release step. Joining before the stop call would hang, because the loop only ends once Started goes false. The Join needs a null check for a device that was never opened. The test should open a device whose callback sleeps and toggles a busy flag, wait until busy is set, call Close, and assert that busy is false when Close returns.